The main menu has no way to reach the master-data screens: products, clients, employees by department, departments, company bank accounts, credit cards, deposit/withdrawal items, categories, themes, margin groups and rates, and allowance and deduction items. Users can't maintain the basic records that the ledgers and payroll depend on. Add a "기초자료" (basic data) group to the menu that opens each of these screens by name.

The menu is built from menu_groups. Each entry there is an array whose first element is the group title and whose remaining elements are screen names. The ledger group already appends diagram_names through Concat. When a screen is clicked, the handler checks whether the name belongs to diagram_names and, if so, builds a DIAGRAM, calls can_open() and then calls show_child. Master-data screens, which INPUTBASIC probably handles by table name from config.xml, have no menu entry and no dispatch branch, so they can't be reached.

I'll follow the same pattern as the diagrams. I'll declare a basic_names array of the config.xml table names, put a new group first in menu_groups as "기초자료" followed by basic_names, and add an else-if that matches with Array.IndexOf, constructs INPUTBASIC(name, this, id, Dbconn) and goes through can_open() before show_child. Keeping a single list means the menu and the dispatch can't drift apart. A test should check that every name in basic_names opens an INPUTBASIC and that diagram names still route to DIAGRAM. I still need to check that each name actually exists as a table in config.xml, and that no name appears in both lists, since the diagram branch is checked first.